When the RS-485 port fails, the program shows the "COM Port problem" message and reopens System Settings. Nothing yet checks that the GSM link keeps working while that message is still open. The GSM line must stay alive during the failure and not stall behind a modal message, and the J17 test should say and prove that.

Today PortFailureIsReportedAndSettingsReopen kills the bus pair and goes straight to checking the message text. After cancelling System Settings, it waits for the dialer to hear "SYS=RS-485 Com-port problem!", sleeps two seconds, checks that the line arrived exactly once, and only then asserts that the last log line holds " -  Port Problem! " followed by a tab and "3". So the test never looks at GSM while the message is open. A bridge that stops reading from the dialer behind the modal would still pass.

I want the test to wait for that log line right after the kill, so I know the failure has been handled. Then it holds for about eight seconds, which is long enough for GSM_RS's four TS checks. The dialer only answers those if the bridge reads them. After that it asserts that GSMToolStripTextBox still reads "GSM OK!", and only then checks the message and cancels the dialog. The log assertion becomes a wait, so the final Assert.Contains goes away. The rest of the sequence stays the same, including the single-SYS check. The summary comment gets a clause about GSM carrying on while the message is open.